In the Archetype code that turns a JSON array property into a list, the loop variable is named `vValue`. That name is unclear and does not say the variable is one element of the array. Rename it so the loop reads plainly. Behaviour must stay the same, since this is part of a wider naming cleanup.

The loop walks `(JArray)jp.Value`. For each token with child values it adds a nested `Archetype`, and for every other token it adds `ToObject<object>()`. The result is a list that goes to `this.Set(jp.Name, items)`. The comment above explains this with `[1, {"a":2}]`. The problem is only the name `vValue`, which looks like shorthand for "value of value" and hides that it is a single array element. I am choosing `element` because it matches the comment's wording. I am not renaming `items` or `jp`, which already read fine. The same cleanup is happening elsewhere, for example `revpath2` becomes `listkey` and `casae` becomes `containsall`, so I am keeping the naming style consistent.

This is a pure rename inside a local scope, so no callers change. I need to replace all three uses: the `HasValues` check, the constructor argument, and the `ToObject` call. Missing one would break the build or, worse, bind to some other name. The existing behaviour is worth a test: a mixed array should still produce a long plus a nested record with a=2, and that result should be identical before and after the rename.